When a class's query is opened in the query editor and run, it does not give the rows of the class's objects. Running such a query should evaluate it as the class's index over its objects, even when the text has been edited, so users can see the same rows the class would produce (for example, a company named "ООО Ромашка").

Today, when the editor's item is an XQuery, its XQText is filled in. But if the class has a LastObject, SourcePath is still set to ITEM_PREFIX plus that object's FullId. The run then falls through to the ContextElement path and evaluates the query against a single object instead of the class's objects. I want the XQuery case to skip setting SourcePath. Then, in the run, I branch when ViewContext is an XQuery and no _source_doc is loaded: build or fetch an index and show its Root's OuterXml, or an empty string if there is none.

The class keeps one index per query name, so I only reuse xq.GetIndex() when the text is unchanged. An edited top-level query gets a fresh Index over xq.Class. A sub-query whose Owner is an XQuery gets its index from the owner's index via GetIndex with XQType, Name, "*" and the query text. If the owner has no index, the result is null and the output is empty. The work runs under a WaitCursor. The test should run the shown grid query and check that the result contains "ООО Ромашка".